The Show() dump lists the open web page's URL, status and numbered links, but none of the page's readable text. Anyone inspecting the game state cannot tell what the page actually says. Show() should also output the page's text, indented under the page header.

Right now Show() collects the scene's active objects along with their labels' text and sprites' names. When a web view is open, it adds a "web page <url> (<status>)" header, then one indented "[i] text -> href" line per link. The page's body text never gets into the output, so reading the dump you see the page's links but not its content. The fix is to print the page's text between the header and the link list. I'll also update the comment above Show() to say it covers the page's text.

I'll split view.Text on '\n' and write each piece as its own line with the same two-space indent the links use, so multi-line text doesn't break the indentation. This assumes the view exposes a Text property, and that needs checking. A trailing newline in the text probably yields one extra "  " line, and empty text still produces one blank indented line. A test should open a page with multi-line text and check that each line shows up indented, in order, before the first numbered link.